There is no end-to-end coverage of account linking across devices. A player should be able to link his account to Facebook, by accepting the link offered when he signs in, and to Play Games, which should link silently at the next launch's sign-in. On a different device, signing in with either service should then offer his existing account and restore it. If this breaks, players lose their progress when they change phones, so the whole journey should be exercised through real button presses and the splash start-up, not through direct handler calls.

The refused sign-in test builds the options' Facebook panel inline. It creates a "FacebookPanel" object with a "Login" child that carries a BoxCollider, a UIButton and a UILabel with localisation off, attaches a FacebookLoginButton, points LoginButton at the child and runs one engine frame. It then calls facebook.OnClickNotified() directly. The UIButton's onClick is never connected to the panel, so pressing the button in that setup does nothing.

The new journey has to go through a real press. It sends "OnPress" to the login button, the way a tap arrives, so the button's onClick must call the panel's OnClickNotified. I am moving the panel construction into a shared helper that also adds that EventDelegate. The refused sign-in test will use the helper and take LoginButton and its UIButton from the result. Its existing assertions should still hold because its direct call does not depend on the delegate. Copying the setup a second time would repeat the same missing wiring, so a shared helper is the better choice.

The test also needs to decide which Facebook and Play Games user the next sign-in returns. I do not think FB or PlayGamesPlatform have a way to do that in tests yet, so both probably need a test-only hook that sets an identity, with null meaning the sign-in fails. A small helper sets both at once, and a finally block resets them to null so later tests see failing sign-ins again, which is what the refused sign-in test expects. The Online fixture with Player("Linked", 2) probably seeds a server-side account named "Linked". I should check what the 2 means before depending on it.

The link offer shows up only after an online look-up, so a single frame is not enough. A popup helper steps the engine and sleeps briefly until a GenericPopup exists or two seconds pass, then returns whatever it found or null. Null is meaningful here. After the Play Games sign-in from SplashTests.BuildSplash, the test asserts that no popup appears, because linking on the next launch should happen without asking. On the first device the offer can come back each time the look-up is resent, so the test accepts offers in a loop until none appears. The cost is that each loop iteration can wait up to two seconds, and the loop would only stop if the offers actually stop. That is acceptable because endless offers would be a real bug, but a hang there would be slow to diagnose.

To stand in for another device, I log out with LogoutButton, which should leave no account kept, after MetaJobTests.Succes(). That call probably makes the server answer successfully, and I still need to confirm it. Then I sign in as the same users again. I do this once for each service: the Facebook press and the splash-driven Play Games sign-in. Each pass is independent because the logout happens inside the loop.

For each service, the test should pin down three things. The offer's label parameters must contain "Linked". Accepting it must make GameTools.GetPlayerPseudo() return "Linked". On the first device, the Play Games link at the next launch must produce no popup. Together these cover both the linking side and the recovery side for both services.